The main menu's web button is not covered by the M13 screen-flow test, so nothing catches it if the button stops opening the studio's web address or opens the wrong one. The test should check that one click opens exactly that address, once.

ScreenFlowTransitionsDelayedMessageAndDialog already lets the presentation's delayed message move on to MainMenu, and checks that the UnlockGame banner stays hidden. It then goes on to the store transitions. The main menu is active at that point and nothing has moved away from it yet, so that is where I check the web button. In this harness, opening a URL probably shows up only as an "OpenURL: …" line on Debug.Output. I point Debug.Output at a list's Add method, run "click btWeb", set the output back to System.Console.WriteLine, and then assert that the list holds exactly the one expected entry.

Asserting the whole list, not just that it contains the entry, also catches a double open or stray logging during the click. I restore the output before asserting, so a failed assert does not leave later output captured. The unqualified name "btWeb", unlike "MainMenu/btStore", still needs a look to confirm it resolves to the main menu's button. I also update the test's leading comment so it lists the web button check.